Stage 9 (the pond and boat stage) opens with a subtitle, text key Stg9_239, as soon as it loads. That subtitle should not appear. Entering the stage should go straight to play, with the pond and boat tappable and no subtitle shown first. The existing tap responses and the clear flow should stay as they are.

In stage 9's data, conditionActionSet starts with an INIT entry. Its one action is show_subtitle with parameters "1", "", "Stg9_239", "0,-1", "0,0,0", so the subtitle fires on entry. After it come two TAP entries. GameObject2 shows comment Stg9_48. GameObject3 plays se012, waits in the "Waiting" state, calls get_chara 9 and then result true with voice_clear. The subtitle is the only thing INIT does here.

The simplest fix is to delete that INIT entry. I could blank the text key or change the condition instead, but that would leave an empty subtitle action for nothing. The TAP entries and the stage objects stay untouched. I still need to check whether Stg9_239 is used anywhere else, such as in language data or auto-test rows. That key can probably stay even if nothing uses it. A test should load stage 9 and confirm no subtitle appears. It should then tap GameObject3, which needs an enabled collider, settle, and check that character 9 is granted and the result appears. The full auto-test run should still produce a result for every case and no -NG entries.